Federal 940 submissions can be sent through MeF no matter what state they are in. A rejected or already-submitted record can go out again. Transmission should be allowed only for a submission that has passed validation. This avoids duplicate or invalid filings with the IRS. The 941 path needs the same rule.

Right now `SubmitViaMeFAsync` in `Federal940Service` loads the stored submission with `GetFilingSubmissionAsync` and throws only when nothing is found. It then goes straight to `SubmitTransmissionRecordAsync`. The doc comment even says the status is ignored, so a Rejected or already-submitted record can be transmitted again. The fix I want is a guard right after the lookup: if `existing.Status` is anything other than `ProviderSubmissionStatus.Validated`, it throws an `InvalidOperationException`. I'm using an allow-list of the one good state instead of blocking specific bad states. That way any status added later stays blocked by default. The summary comment changes to match. `Federal941Service` gets the same guard and comment so the two forms behave alike.

The existing comment about the caller-supplied transmission record not being checked against `PayloadXml` is a separate issue, and I'm leaving it alone here. Tests should cover three things. A Validated submission reaches the MeF client. Rejected and already-submitted statuses throw, and the client is never called. A missing submission still throws "not found".